The Lua fight UI cannot yet drive a fishing round through the battle UI. Lua has no way to receive the main, throw and hook button handlers. It cannot ask for a throw or a hook. The server's answers do not reach the round: which fish bites, when it robs the bait, and whether the throw or hook was refused. The float's tip and the miss or escape texts are also missing. As a result a Lua-driven round cannot be played from start to result, and the caught fish's size depends on a value that is reset each round. All of this needs to work end to end.

Right now `UIBattle` only logs and calls `InitUIClass` in `bindEvent`. Its existing throw path plays the throw sound and calls `BattleMsgForLua.throwRod(true)`. Nothing tells the Lua layer which C# handlers sit behind its buttons. There is no entry point Lua can call to show its UI, even though a delayed-show coroutine, `DoDelayShowLuaUI`, already lives in the class. The round data is also scattered. `VFish` keeps its own `FishScale`, which it resets to 0 every round, and it only works if someone sets it again before `LoadFish` runs. Otherwise the fish has zero size.

My plan is to make `UIBattle` the single surface between the round and `BattleUtils.fightFun`. Outgoing requests go to Lua: `initBtn` with the three button handlers, `throwRod` and `hookFish` with the force flag, and `ShowFloat` with the float id. Incoming answers, which arrive through `BattleMsgForLua`'s callbacks, land in a small set of methods that write straight into `EBattle`.

When a throw is answered, the fish type goes into `FishType`, `FirstFishId`, `FishRod` and `FishScale`, and the bait-rob frame goes into `VFishRod.robNum`. A rob of 0 means the fish waits for the float. When a throw is refused, the round returns to the start through `ReturnToStart`. When a hook is refused, the round is forced to `Lost` with `FishingState.Fail` regardless of what the pull showed. When a hook is granted, the pull's catch stands, so I only log it.

I considered keeping `VFish.FishScale` as a field and setting it from the throw answer before `LoadFish`. I prefer turning it into a read of `EBattle.FishScale`. `EBattle.InitData` already clears the round, so the reset in `VFish` goes away and there is one source per round instead of two values that have to be kept in step.

Some Lua-side callers expect a lowercase `instance`, so I expose a static alias to `Instance` rather than renaming anything. The throw force is kept on the instance: 1 for a forced cast, 0 otherwise. That way `UIBattleMgr.setBattleData` and other readers can fetch it once the answer returns.

There are a few edge cases. The `LuaButton.onClick` delegates may still be null when `bindEvent` runs. In that case Lua receives nil handlers, and the button wiring needs a look to make sure they are assigned before binding. Tips are split by `isCatch`. A hooked fish that got away gets the bait-rob text for its type from `BattleMsgForLua.getFishRodRob`. A bite that was missed gets text `0x7d4`. The energy and bait-rob parameters of the tip method are unused for now. Beyond this class, `EBattle` needs the round fields, `UIBattleMgr` needs to relay status and results to Lua, and `VFish` needs the property change. Code that used to assign `VFish.FishScale` has to be checked, because it can no longer compile against a getter-only property.

A test should run a whole round against a stub `BattleUtils.fightFun`. The stub records `initBtn`, answers `throwRod` with a `throwRodCallback` and answers `hookFish` with a `hookFishCallback`. The test should check four things. The throw request must reach Lua. The answer must populate `EBattle` with the fish type and `VFishRod.robNum` with the rob frame. The float id must be passed back to `ShowFloat`. The round must end in a `Victory` or `Failed` call carrying the right message. A refused hook should also be pinned down: it must mark the round lost.